The store (magasin) setup form no longer builds against the current shared libraries. Several enumerations it relies on now have new English member names: the text-box display modes, the search-table selectors, the photo-box modifiable state, the operation priority, and the store attribute flags. The form still uses the old French or prefixed names and still has a `using` directive for a namespace it does not need. The form should compile again and behave as before. Store attributes must still save and reload correctly, and text fields must keep the same casing.

This form is the setup screen for a store. Its designer code sets enum-valued properties using names from an older vocabulary. Some city and name text boxes use `TAffichage.TOUT_MAJUSCULE` and the address lines use `TAffichage.DEFAUT`. The search controls point at `AvRechFile.table.pays`, `magasin`, `societe` and `monnaies`. The three photo boxes use `DiaporamaModifiableState.AllForMe`. `GetOpPriority` returns `RepPriorities.Mineur`. The load and save code works with `MagasinAttributes.MagPro`, `MagUsine` and `MagGallerie`. The other setup forms are being moved to a single English set of names, so this file has to follow. Otherwise it refers to members that no longer exist.

The root cause is a rename in the shared enums, not a change in behavior. That makes this a mapping job, and each mapping has to keep the meaning. For casing, all-uppercase becomes `Upper` and default becomes `Normal`, the same `Normal` the sibling forms now use for address lines. The table selectors become `Pays`, `Magasin`, `Societe`, and the singular `Monnaie` for the currency table. I keep the `SqlAddTable = "monnaies"` strings as they are, because those are SQL table names and not enum members. The photo boxes become `Always`. For priority, the sibling forms map their old values onto `Low` and `Medium`. `Mineur` means minor, so `Low` fits here. The attribute flags lose their redundant `Mag` prefix and become `Pro`, `Usine` and `Gallerie`, keeping the existing spelling of Gallerie.

I could add obsolete aliases in the enums so that old names keep compiling. But the sibling forms update their call sites directly, and aliases would leave two names for one value, which makes designer round-tripping confusing. Updating the call sites directly keeps the designer's serialized output consistent across forms. I also drop `using LienSGBDM.SGBDM;`. Nothing I touch here needs it, since the text boxes are referenced through the fully qualified `LienSGBDM.UIs` path. I still need to check that no other member of this file depends on that namespace before removing it.

The flag code needs care. Loading tests each bit with `(attrs & MagasinAttributes.Pro) > 0`, and saving starts from zero and ORs in a bit for each checked box, so an unchecked box clears its flag. The add path and the update path both build attrs this way, so I rename the flags the same way in both places. If one path were missed, it would simply fail to compile, which is a welcome guard. The risk I cannot see from here is whether the renamed enum kept the same underlying numeric values. Store rows already hold the integer, and `SqlData[24]` and `[25]` are cast straight to enums. This needs a check in the enum definitions: Pro, Usine and Gallerie must keep their old bit positions, and the `Always`, `Low` and table values must keep their old meanings.

The other affected files have the same pattern: address text boxes, country searches and `GetOpPriority` across the société, fournisseur and similar forms. Those are handled alongside this one. Any remaining reference to the old names anywhere in the solution will show up as a build error, so a full build is the first check.

For tests, a round trip is the most useful. Save a store with each combination of the three checkboxes, reload it, and confirm the checkboxes match. A store saved before the rename should also load with the same boxes checked. That pins down that the bit values did not move. A light check that the city and shop-name fields still uppercase their input, and that the country, store, company and currency searches still query the right tables, would cover the designer mappings.